The alarm input indicators show "0" (off) for any input that is not On and not NotApplicable. Any other status, known or not, is therefore reported as off. That is misleading. Only a genuinely Off input should show "0"; every other non-On status should show "-".

Today each input label is set by a ternary. It shows "-" when the index is past the end of `inputs` or the status is `AlarmInputStatus.NotApplicable`, "I" when it is On, and "0" otherwise. That fallback is the problem. Any status the code did not list explicitly, such as another enum member or an unexpected cast integer, ends up displayed as off. The node is claiming a state nobody reported.

I'd rather name the two states that have a real glyph, On gives "I" and Off gives "0", and let everything else fall through to "-". The alternative is to keep listing the "unknown" cases next to NotApplicable, but every new status would need to be remembered there. NotApplicable still maps to "-" under the new rule. When `streamTreeNode` is null, `inputs` is empty, so every label stays "-". The output labels that follow are probably set the same way and may need the same treatment, which still needs a look. A test should pin On to "I", Off to "0", and both NotApplicable and an out-of-range enum value to "-", plus the null-node case.